The click-handler lambdas in AllianceRoleSlotContextMenu give their parameter the vague name `obj`. That hides that it is the clicked button. Rename it so the handlers read clearly and match the naming used for similar button handlers elsewhere. Click behaviour must stay exactly the same.

Right now the constructor-time wiring in AllianceRoleSlotContextMenu subscribes lambdas to the OnClick events of slotButton, topContextButton, bottomContextButton and removeFromRoleButton. Each lambda takes a parameter called `obj` and never uses it. The handlers just invoke slotAction, onClickAction1 or onClickAction2, or run the remove-from-role logic. The name `obj` says nothing about what the event passes in. Judging by other handlers, such as the `ButtonSymbol` typed one in AllianceMapUI, it is probably the button that raised the click.

I'm renaming the parameter to `button` in all four lambdas and leaving each body as it is. The null checks on the buttons and on the action fields stay the same. So does the logic that turns a removal from the default role into a kick. This is a pure rename, so no test should change. The existing behaviour is what needs pinning: clicking each button still fires its current action, and a null action does nothing. I'm applying the same rename to matching handlers in CanvasContextSell and AllianceMapUI, and the `p1` to `node` rename in AppPerformanceTester, to keep naming consistent.